Three handler methods that list proposed regulatory actions (high impact, moderate impact and emergency) each copy their `id`, `TipoTramite` and `CodigoCuestionario` values into extra local variables before passing them to the business-layer filter. The copies add nothing and make the handlers harder to read and keep consistent. I want the three handlers to pass these values straight through, so the code is shorter and clearer. The data returned, the selected columns and the error handling must stay exactly as they are.

Right now each of the three handlers builds an empty `parentRecords` list. It then declares `short ide = id`, `short tipotramites = TipoTramite` and `short cuestionario = CodigoCuestionario`, and calls `bl.FilterAltoImpacto`, `bl.FilterModeradoImpacto` or `bl.FilterEmergencia` with those locals plus a projection lambda into `AccionRegulacionPropuestaDTO`. The assignments compile without a cast, so the source values are already `short` or something that widens to it without loss, most likely `short` itself. That means the locals neither convert nor guard anything. They only rename.

The simplest fix is to drop the three locals in each method and pass `id`, `TipoTramite` and `CodigoCuestionario` directly. I could instead give the locals better names and keep them, but that keeps the duplication without adding meaning. I'll leave the BL method signatures alone. Each source value is read exactly once either way, so even if one of them is a property with a getter, evaluation count and order stay the same. If a source turns out to be a narrower integer type, the implicit widening now happens at the call site, with the same value. The projection lambda uses only its parameter `x` and never referenced the locals, so nothing changes in what it captures or in the columns it builds. The comment about running the query before any output is written, so a failure leaves the response unwritten, still holds. I should also check whether other handlers repeat this copy pattern, and confirm that the BL filter parameters are still `short`.

Tests should confirm that for a fixed id, procedure type and questionnaire code, each of the three endpoints returns the same records and fields as before. A forced query failure should still leave the response unwritten.